The treatment history screen has no way to undo a completed treatment or delete a treatment entry, so mistakes stay on the record. Both actions should work on the selected history rows, but only after an administrator signs for them, the same way Edit Treatment does.

The history grid (gvTreatmentHistory) already lets staff pick rows, and editTreatment_Click works on that selection. What is missing is a handler for undoing a completion or deleting a treatment, and that handler needs the same administrator sign-off that Edit Treatment asks for. Both actions differ only in their mode, so I am writing one click handler for both buttons. It calls frmLogin.GetCredential with Userlevel.Administrator, passing the clicked control's Text so the prompt names the action. It goes on only if the returned user is non-null and really is an administrator. Then it passes UndoDeleleteCompletedTreatment either TreatmentUndoer.TreatmentUndoerType.Delete, when the sender is btnDeleteTx, or UNDOER_UNDO otherwise.

The existing helper's spelling is odd, but I am keeping the call matched to it. The designer has to wire both buttons to this handler. A cancelled login, or a login with a lower user level, must do nothing. Tests should check that each button reaches the right mode.